Our end-to-end tests miss two behaviours that users depend on. Nothing checks that, when a video starts from the cast play icon, the loading spinner is gone. Nothing checks that a finished non-favourite session shows the "seen" mark after its list has been closed and reopened and a favourite sits at the end of it. We want both covered so a regression in either fails the suite. Separately, two places count regex matches with an equality-to-one check. The test analyzer flags this, and we want the idiomatic single-element assertion there.

The first scenario already taps `cast_lecture_icone.png` and, in the output after its second tap, checks that a `video #Video: ` element is on screen. A video showing up does not prove the busy state ended. If the `activity #SpinningIndicator` were left running over the player, that check would still pass. So right next to the existing check, on the same output window, I add an assertion that this indicator string does not appear. That ties the two facts together: the video is there, and the spinner is not.

The badge part counts `Badge débloqué` in the output after the fifth Cardio boxe session. The profile loop counts each success image with `Regex.Matches(...).Count` compared to 1. xUnit's analyzer prefers `Assert.Single` on the collection. It fails with a clearer message, and the meaning stays the same: exactly one match. `MatchCollection` is enumerable, so `Assert.Single` takes it directly. These are the only two such spots in the hunks I'm touching. Other `Count` comparisons elsewhere in the file may deserve a look, but I leave them.

The favourites scenario is where the real gap is. Today it checks three things: a finished favourite carries only the favourite mark, un-favouriting it turns it into a seen session, and a session that was favourited then unfavourited without being watched has no mark. It never covers an ordinary, non-favourite session finished after the list was left and reopened. The list puts favourites last, so row positions and marks could easily drift in that case. I extend the script after the cast sequence: back out twice to the categories, tap `HIIT`, open `Niveau 1 - #1`, finish it with `Termine`, and go back. Only then does the existing step run, where `Niveau 2 - #2` is reopened and un-favourited.

That insertion moves the indices passed to `Apres`. In the lines I see, `tap chevron-gauche.png` used to appear four times. The assertions read the third (favourite finished, marked favourite and not `termine.png`) and the fourth (favourite removed, marked `termine.png`). With the new steps, the third back-tap still lands on the same list, so that check keeps index 3. The fourth back-tap now leaves for the category screen. The fifth shows the reopened list after `Niveau 1 - #1` is finished, and there I assert that row has `termine.png`. The sixth is the old final state, so the last two assertions change from 4 to 6. Any earlier back-taps in the script outside these lines would shift every index alike, and the existing first-occurrence assertion suggests there are none before these.

Edge cases to watch: `Rangee` must still find `Niveau 1 - #1` in the list at the fifth back-tap. Finishing the session must not fire prompts that consume script lines, such as a badge alert needing an answer. That is probably fine, since `Termine` is already used the same way earlier in this scenario, but I should confirm the run doesn't stall. I also update the comment above these assertions to describe the new middle case: another session finished after the list is reopened, with the favourite last, is seen.

No production code changes here. What the tests pin down is specific: the spinner is absent once the video plays, each badge and image appears exactly once, and a reopened list marks a freshly finished non-favourite session as seen while the favourite's marks stay correct around it.